The batched "find by key list" lookups in our repositories, such as finding eBay user sites by user ID or by site ID, ignore the connection the repository works with and always query the global current connection. When a repository is meant to run on a different connection or inside a transaction, these lookups read from the wrong place. They should behave like the repository's other queries.

Right now FindByEbayuserId and FindBySiteId split the distinct keys into sets of 300 and, for each set, run FindAllWhere with an IN clause on DbConnectionManager.Current.GetDbConnection(). That reaches straight past the repository to the process-wide connection. Any connection the repository was given, probably through its base class, is skipped for these methods. So work that should share one connection or transaction can silently split across two. The fix is to take the connection from the repository's own GetConnection() accessor, which the class already has, instead of the static manager. I don't want to patch DbConnectionManager.Current to return the right connection, because that only moves the global state. The chunking, the distinct filter, the WHERE text and how the results are combined all stay exactly as they are.

The same pattern appears in many generated repositories: eBay user texts, unit languages, credit note properties, categories, templates, shops, invoices and others. All of them need the same swap, or the behaviour stays inconsistent. I still need to check that GetConnection() falls back to the current connection when nothing specific is set, so default callers behave the same.

A test should build a repository on a specific connection and call FindByEbayuserId with more than 300 keys, including duplicates. It should check three things: every chunked query runs on that connection, duplicates are dropped, and the results from all chunks are combined.